The camera SDK wrapper carries clutter that makes it harder to read and maintain. When login fails, the error code is fetched from the SDK twice, once into the stored last-error field and once into a throwaway local for the log message. The download-progress timer handler has a generic name that doesn't match the `timerDownload` field it serves. Several casts and temporary variables repeat what the types already give. I'd like this tidied without any change in behaviour, so that the stored error and the logged error always agree and the download path is easier to follow.

Today, when `NET_DVR_Login_V30` returns a negative user ID, the login code calls `NET_DVR_GetLastError` into `iLastErr`. It then calls it a second time into a local `uint iErrCode` that is declared above the branch and used only to build the log string. The SDK most likely returns the same code both times, but nothing guarantees it. Fetching the code once and reusing `iLastErr` for both the stored state and the `HCHelper.GetErrorDesc` message makes the two always match and removes the extra local. I still need to confirm that `iLastErr` is typed so that `GetErrorDesc` accepts it as it accepted the `uint` local. It is probably a `uint` field, since it holds the same return value.

The timer handler is named `M_timer_Elapsed`, which looks like a leftover from a field called `m_timer`. The field is actually `timerDownload`. I'll rename the handler to `TimerDownload_Elapsed` and update the single `+=` subscription in the constructor together with it. The method is private, so no outside caller should depend on the name, but I'll search the project to be sure. While I'm there, I'll remove the stray blank line between the signature and the opening brace. I'll also set `pro` directly from `NET_DVR_GetDownloadPos` instead of declaring it as 0 and then overwriting it.

Several casts can go because the types already convert. `byChanNum` is a byte field, and a byte widens to `uint` implicitly, so the `(uint)` on `dwAChanTotalNum` adds nothing. In the channel list loop, `(int)i + (int)DeviceInfo.byStartChan` only needs the cast on `i`, because adding a byte to an int already promotes the byte. I'm deliberately leaving the casts in the `dwDChanTotalNum` expression alone. They make the `256 *` arithmetic plainly unsigned, and removing them would give no real gain.

In `DownVedioByTime`, `sSavedFileName` just copies `savePath`, so I'll pass `savePath` directly. The `(int)` in front of `NET_DVR_GetFileByTime_V40` is only redundant if that P/Invoke already returns `int`. I need to check its declaration in `CHCNetSDK` before dropping the cast. If it returned something wider, removing the cast would stop the code compiling, and `m_lDownHandle < 0` must keep meaning what it does now.

I considered going further, for example merging the error formatting into a helper or making the channel loop simpler. I decided against it. The aim is a change that plainly preserves behaviour, and each edit here is local and easy to check on its own. The success path, the log texts apart from which variable supplies the code, the progress check against 100, and the `NET_DVR_StopGetFile` retry behaviour all stay as they are.

Tests should check four things. A failed login leaves `iLastErr` equal to the code that appears in the logged "NET_DVR_Login_V30 failed" message. The download timer still fires the renamed handler, and a tick that reads progress 100 still stops the file. Channel numbers built from `byStartChan` come out unchanged. A failed `NET_DVR_GetFileByTime_V40` still gives a negative `m_lDownHandle` that the existing `< 0` branch handles.